The tutorial walkthrough test asserts that every step was started before it finishes it. Some of those steps were started by the game, and some were started by the test itself, acting for the view that would start them on screen. For the second kind, the assertion only checks the test's own call, so it says nothing about the game. The test should keep asserting "started" for the steps the game is responsible for starting. It should stop asserting it for steps the test just started for a view. The walkthrough itself should stay the same.

Today a static helper `Next(userService, finished, started)` does three things. It asserts `IsTutorialStarted(finished)`, calls `CheckFinishTutorial(finished)`, and, when `started` is not null, calls `CheckStartTutorial(started)`. Those start calls stand in for a view. After Gacha, for example, the view opens the edit step. Other steps are never started by the test: Wave1LightBulb, Wave2Bubble after `CompleteWave`, and the bubbles chained after one another. The game itself has to start those. The test also starts two steps up front with an asserted `CheckStartTutorial`: Wave1Bubble and Wave2ExclamationBubble.

So the single assertion in `Next` mixes two meanings. For a step the game starts, it is the real check that the game advanced the tutorial. For a step the test just started on a view's behalf, it only re-reads what the test did a moment earlier. I want the assertion to mean one thing: the game started this step. The related test files point the same way. They drop calls where the test did the game's work itself, such as a manual `EarnCurrency` before collecting an achievement reward, or a `SpendCurrency` before the salesman leaves.

To decide which case applies, `Next` needs to know what the test last started for a view. A static helper can't carry that without a field shared across tests. So I'll turn it into a local function inside the test method. It captures `userService` and a local `startedByView`. That also removes the repeated `userService` argument from every call. `Next` skips the `IsTutorialStarted` assertion only when `finished` equals `startedByView`. After its own start call it sets `startedByView = started`, and that is null when nothing was started. For the two up-front starts I'll assign `startedByView` inside the `CheckStartTutorial` argument. That way the following `Next` treats them as view-started, and the existing `Assert.True` on the start call still checks them. I'll also add a short comment explaining the rule, because it is easy to misread.

The edge cases are the calls in between. The gacha, `AssignTower`, `UpgradeTower`, `SelectUserPlayerSkill` and `CompleteWave` calls don't touch `startedByView`. So a view-started step finished right after one of them, such as Wave1Gacha after the orb gacha, is still correctly skipped. After a `Next` with a null `started`, `startedByView` is null. The next finished step is therefore always asserted as game-started, which is exactly the chained-bubble and post-`CompleteWave` case. Only the most recent view start is remembered. That is enough because every view start in this walkthrough is finished by the very next `Next`.

Nothing else in this file has to change. The order of steps, the currency and tower assertions, and the final `IsTutorialFinished` and `WaveActive` checks all stay as they are. Other tests across the project are being adjusted in the same spirit. I should confirm that the game-side tutorial code still starts every step this walkthrough now relies on it to start. Otherwise the stricter reading of the assertion will fail there.

What the test should pin down afterwards is this. Every step the game is responsible for is observed as started before the view finishes it. Steps handed over by a view are started through `CheckStartTutorial` exactly as a view would do it. The walkthrough still ends with the tutorial finished, two towers obtained and the wave active.